TestTrackerManager.GetChanges should hand back the added, removed and changed objects as the API's V4 document-object wrappers. Callers expect those types, and a test needs to check that the changes in a document's tracker come back wrapped correctly.

Right now GetChanges takes the three lists from the RemoteTrackerManager and wraps each one through OblaLio.Api.V261.DocObjectGeneral.Wrap. The other V261 code, BeamGeneral for example, now builds on the V4 DocObjectGeneral and its wrapper creators, and the callers work with OblaLio.Api.V4.IDocObject. So the general wrapper should probably come from V4 and not from a V261-specific copy. My fix is to point all three Wrap calls at OblaLio.Api.V4.DocObjectGeneral and add a using for OblaLio.Api.V4, so that IDocObject in the out parameters resolves to the V4 interface. I keep the calls fully qualified so the V4 and V261 namespaces stay unambiguous.

I still need to check whether anything else references the V261 DocObjectGeneral. A test should make a document, add its root part to the host tracker's Changed set, and assert that GetChanges returns it wrapped. The empty added and removed lists need checking too.